The scripted player has two gaps. Several active objects can share one name, such as cloned cards in a hand, and a command cannot pick one of them. A click or drag also never sends OnMouseEnter, so objects that react to hover first, like starting-hand cards, behave wrongly. Tests have to send that message themselves and dig the object out of the scene. The player should be able to pick any same-named object as show lists it, and should hover before pressing.

Today Describe prints go.name for every text, field, slider, toggle and button. Cloned objects like "Card(Clone)" therefore look identical in show's output, and a command naming one of them has no way to say which. The starting-hand test works around this. It takes the first active Card from FindObjectsOfType, sends OnMouseEnter through HostLoop.SendMouseMessage, and then clicks. I want show and lookup to share one numbering. Label takes the position of the object in FindObjects(go.name), 1-based, and adds "#n" only when more than one active object has that name, so unique names print as before. FindObject has to parse "name#n" the same way, so both sides count in the same order and over active objects only. A separate scheme, such as sibling index, would not match what show prints.

Click and drag should send OnMouseEnter before OnMouseDown, and the host should remember the hovered object in mMouseOver, probably so it can send OnMouseExit when the mouse moves to another object. Describe stops being static because it needs FindObjects. The class summary must document both behaviours. The test should click "Card(Clone)#2" directly, with no manual hover, and still reach STEP_STAGE_02_CONFIRM.